In CommonPlayerControl, a few local variables have names that make the code harder to read. The renderer array fetched at startup is called temp. The list of edge nodes built in the two path-construction loops is called getEdgeNodeList, so it reads like a method call rather than a value. These loops are the core of how a walk path and its jump points are assembled, so they should be easy to follow. The names should say what the values are. Behaviour, log output and path results must stay exactly as they are.

In the startup code, CommonPlayerControl collects every Renderer in the children into an array named temp, then logs "Render length=" with its length. In two separate places the class walks a path of cubes. For each cube except the last, it fetches path[i].getEdgeNodeList() into a local named getEdgeNodeList. It then scans that list for the entry whose isConnected is true and whose connectEdge.belongCube is path[i + 1]. When it finds one, it pushes both edge positions into pathVector and both isJumpPoint flags into jumpPointArray, then breaks. A local that shares its name with the getter it was filled from reads as if the method were being called again at every index. That slows anyone trying to understand the loop.

There is no bug behind this. It is purely about readability. The same tidy-up is happening in other scripts at the same time: vague names like flag, dicBan, direciton and hat_cube are being replaced with ones that describe intent. So I will keep the scope to naming and leave the logic alone.

I'll rename temp to renderers and getEdgeNodeList to edgeNodeList. I'll do the second rename in both path loops, the one near the top of the class and the one further down. Leaving one loop with the old name would defeat the purpose, because readers would compare them and wonder whether they differ. I'm deliberately not merging the two near-identical loops into a shared helper, even though the duplication is obvious. Doing that would change structure, and this pass should stay a pure rename that is trivial to review.

The edge cases are about not disturbing anything. Every reference inside each loop body has to be updated: the Count bound, the isConnected and belongCube checks, and the four Add calls. A missed one would either fail to compile or, worse, bind to some other member if one happened to share the old name. I should probably check that nothing else in the class uses edgeNodeList or renderers as a field name, since a local would then shadow it. The log string stays "Render length=" and the comment about relying on initPath stays as it is.

A test should pin down the data the path loops produce. For a small set of connected cubes, it should check that pathVector and jumpPointArray come out with the same contents and order before and after the rename. That includes the pairs of edge positions and jump flags added at each link, and the startup log message should stay identical. Beyond that, a clean compile is the main check for a change like this.